The OnGUI code in the purchase screen uses a meaningless local name, num, for the button dimension. That makes the layout math hard to read and inconsistent with the cleanup going on in the other screens. Give it a descriptive name without changing how the back button looks or behaves.

In purchase's OnGUI, when not loading and the "buying" pref is 0, the code computes an integer as 7% of Screen.width. It uses that value for the back button's height and for a width three times it, anchored to the bottom-right corner. It draws texButtBack there and overlays a GUI.Button that starts gotoLevel(5). The name num says nothing about its role, so readers have to reverse-engineer the Rect arithmetic. Calling it btnsize matches the rename I'm making in result's OnGUI, so both screens read the same way. I could pull the repeated Rect into a shared local, but I'll keep this to a pure rename so the change stays trivially reviewable and consistent with result.

Because it's a rename only, the integer division, the Rect values, the texture, the style and the target level all stay identical. No behavior should shift. A quick check that the back button still renders bottom-right at the same size and still loads level 5 is enough.